When an item is scanned again into an inventory or station document, the check for whether its EAN is already on the document should reliably find the existing line. That way repeated scans update that line instead of risking duplicate lines. The counting queries must match the document they are run for.

Both count queries here filter on IdDok=@DokId, but the value is bound under the name "@dokid", which differs only in letter case. Whether the SQLite provider matches parameter names regardless of case is something I still need to confirm. If it matches them exactly, the @DokId placeholder is never bound, and the count stored in il no longer reflects the current document. The same mismatch between "@IdDok" and "@idDok" shows up in the sibling classes. There, a failed count falls through to an insert, which would produce duplicate lines.

I am renaming the bound parameter to match the text exactly instead of rewriting the SQL. Keeping the placeholder spelled one way in both places removes any dependence on the provider's matching rules. This applies to both the pozycjesp branch and the pozycjeinw branch, and the other files get the same treatment. A test should scan the same EAN twice into one document and assert that only one line exists with the summed quantity.